Inside a High Roller room game, the slot panel tooltip queue still picks which tooltip to show using the normal-room indicator layout. If features sit in different slots in the High Roller room, tooltips come up in the wrong priority order. The queue should rank tooltips by the layout that belongs to the room the current machine is in.

Today PositionBasedSlotPanelTooltipActionQueue resolves IIndicatorsPositionsManager from the LobbyFacade. When it takes the next tooltip, it sorts _tooltipQueue by GetSlotPosition(t.Source.FeatureName) and takes the first one. That call does not know whether the game is a high-roller game, so it always gets the default positions. The positions manager probably now takes a high-roller flag, so the queue has to supply one.

Whether the machine is high-roller does not change during a game session. So I work it out once in the constructor and keep it in a readonly field. Looking it up on every dequeue inside the lock would be wasteful. I get it from ILobbyArenaHolder.IsHighRollerGame, passing lobbyFacade.GameOperation.MachineInfo.Id. This needs a using for Solrivex.Common.Services, where that interface probably lives. One thing to check is that GameOperation and MachineInfo are already set when this provider is built. Otherwise the constructor would throw. Every other caller of GetSlotPosition also needs a look, so they pass the right flag. A test should check that, for a high-roller machine id, the queue orders tooltips by the high-roller positions and not the default ones.